When any web method fails, the client gets the exception's full text, including type names, stack trace and internal details, as the SystemError message. Callers cannot show that to users, and it reveals internals they have no use for. Also, if the incoming Json is malformed, parsing fails before error handling starts, so the caller gets a raw fault and not the usual result shape. Wanted: every method returns the standard error result for every failure. The message is the exception's own text only for errors the application raises on purpose, and a plain "失敗" otherwise. Full details should still go to the log.

Each web method here follows the same shape. It deserializes the Json argument into a request model, calls a controller, and returns a ResultModel string. The final catch for System.Exception writes ex.ToString() to MyLog and then passes that same ex.ToString() to ResultModel.SystemError. So the caller receives the complete exception dump: type, message, stack trace and any inner exceptions. That is useful in a log file, but it is the wrong thing to put in a response a front end will display.

The second problem is where deserialization sits. In GetArea, CreateCodeDef, GetCodeDefData, DeleteCodeDef and GetCodeDef, the JsonConvert.DeserializeObject call comes before the try. Bad Json throws outside every handler. The exception escapes the method and the web service framework turns it into its own fault. The client never gets a ResultModel, and MyLog never records it. The fix is to move each deserialization line to be the first statement inside the try. The variable is only used inside the try, so its scope does not matter. A side effect is worth noting: if the Json is the literal null, DeserializeObject returns null, and the following data.CityID or data.ID throws a NullReferenceException. Before, that was already inside the try. Now the parsing failure is caught in the same place.

For the message, I want to keep the case where the application deliberately tells the caller something. The project uses MySystemException for that purpose, probably to carry a message meant for users; I still need to check how and where it is thrown. The catch expression becomes ex is MySystemException ? ex.Message : "失敗". Everything else collapses to the generic "失敗". MyLog.WriteLog keeps getting ex.ToString(), so nothing is lost for diagnosis. The second argument stays as it is in each method, so those that pass "" still pass "" and those that pass Json still pass Json.

I considered one central place to translate exceptions, such as a helper on ResultModel or a framework-level hook. The service methods already repeat the same catch body inline, though. A one-expression change in each catch keeps every method readable on its own and does not add a new mechanism to this change. The same edit goes into the sibling service classes: the account methods, the supplier and product methods, and the order methods. The order methods use the two-argument SystemError overload with a null second argument and the variable name _Exception, so the expression is adapted there. Other service files that follow the pattern need the same treatment, and I will search for every ResultModel.SystemError(ex.ToString()) and DeserializeObject placed above a try.

I also need to check whether any of these methods has more specific catch blocks before the general one. This code sits inside a #region, so there may be more above. Those blocks would keep their current behaviour, and I should confirm none of them also returns ex.ToString().

Tests should cover three things. Malformed Json to GetArea or GetCodeDef should return a SystemError result with "失敗" rather than a fault. A controller throwing MySystemException should have its Message returned unchanged. Any other exception, such as a database error, should return "失敗" while the log still gets the full ex.ToString() text.